The trajectory calculator gives wrong flights. Spin entered in rpm comes out about Pi times too small, so backspin and sidespin have far less effect than they should: a 4151 rpm shot is modelled like one spinning at roughly a third of that. A shot with no spin at all also breaks the lift calculation instead of simply flying without lift. On top of that, the time stamped on each output point does not match the real time between points. Flight shape and point times should be physically correct, because anything that charts or times the flight depends on them.

Right now the constructor turns rpm into rad/s by multiplying by 2/60, with no Pi. Its own comment admits 4151 rpm becomes about 138.4 rad/s, a factor of Pi below what 2*Pi/60 gives. That low Wtot goes into SpinRat, which the comment puts at about 0.07 for 139.3 ft/s, so lift and side force from spin are much too weak. It is also odd next to the next line, where Spin is computed as Wtot / 2 / Pi * 60, the proper rad/s-to-rpm formula. With the old conversion that line does not give back the input rpm. With the factor fixed, the two agree: 4151 rpm becomes about 434.7 rad/s and the spin ratio becomes about 0.22. I'll update those comments with the numbers so they stay honest.

In the derivative routine, Wind2 is the lift direction, the cross product of the unit spin axis with T, the unit velocity. Each term divides two of Wx, Wy and Wz by Wtot. The comment says spin stays fixed through the flight, so a zero-spin launch means a zero Wtot on every step and NaNs all the way down. I could add a small epsilon to Wtot, but that bends real values slightly and still makes a meaningless axis. Skipping the cross product when Wtot is not greater than zero states the intent exactly: no spin, no lift direction. That only works if Wind2 starts at zero on each call, so I need to check how it is declared. SpinRat simply becomes 0 in that case, which is fine.

The recording loop labels each point with (count - 1) / 10.0 seconds, as if points were 0.1 s apart. They come one integration step apart, so the time should be (count - 1) * h. That keeps the labels right if the step ever changes, rather than fixing a new constant in place. I'll confirm that h really holds the step length, and that nothing reading these records assumes 0.1 s spacing.

A test should check that the first two points are one step apart. With the usual shot (95 mph, 21 degrees, 4151 rpm backspin, -300 side spin) the gap is 1/120 s to six places, and the last point's time falls somewhere from 1 to 10 seconds, which a real flight should. A zero-spin shot that returns finite points would also be worth covering, and the existing side-spin direction test must still pass with the stronger spin.